On the user profile page, the contacts list shows the same contacts more than once after the page refreshes. Logging out leaves the user on the profile page as an anonymous user. After logout the app should go back to onboarding/registration, and the contacts list should never show duplicates.

The contacts section fills `ContactList` with rows and columns but never clears it first. Each time the values are set again, the old children stay and a second copy of the grid is added on top of them. Clearing `ContactList.Children` before the loop fixes this, since the loop rebuilds everything from the row and column counters starting at zero. It is the same clear-before-rebuild pattern the interests and blocked-user lists on the settings page use.

At logout, `LogOut` now empties the GUID and puts the app back into onboarding. It no longer swaps in an anonymous GUID. Reloading the tables for a user that doesn't exist yet and calling `SetValues` makes no sense anymore. Instead I hide the loading dialog and set `Application.Current.MainPage` to a new `RegistrationPage`, which registers the new anonymous user. The debug log line after `LogOut` stays and will probably record an empty GUID now. The comment should say this. A test should check that logout lands on registration, and that showing the profile twice still lists each contact once.